The sitcom dialog window is configured by other code through a set of property names, but some callers use different names for the same settings: duration, text id, background, sound id, icon, face, name id, sit position, icon offset and show mask. Those names don't exist on the window today, so that code can't set it up. The window should accept both naming styles and behave exactly the same either way. That lets callers built around the alternate names drive the dialog without being rewritten.

Today SitcomDilalogWindow exposes properties like tickTime, tipId, SitcomPicName, AudioId, RolePic, ExpressionPic, TxtId, RoleMount, ExpressionPos and IsShowMask. Their setters do real work. tipId resolves the string via GHelper.id2Str, RolePic calls GHelper.setSprite on roleSp, TxtId writes nameLb and nameLb2, and ExpressionPos moves expressionSp. Callers that use another naming scheme can't reach any of this.

I'll add setter-only properties with the expected names, and each one forwards to the existing property rather than touching fields. That way the side effects (sprite updates, label text, positioning, the RoleMount branching) stay in one place, and the two names can't drift apart. I'm making them write-only on purpose. The other scheme only configures the window, and adding getters would invite callers to read half-initialised state. Several other classes in the project are gaining similar alias members at the same time, so this matches the approach taken there.

One edge case is that duration maps to tickTime, not to the time setter just above it. I need to confirm tickTime is the right target, because getting it wrong would silently change how long the dialog shows. Likewise, textId goes through tipId so the string lookup still happens. A test should set each alias and check the result is identical to setting the original property. For example, iconName should update the role sprite, nameId should fill both name labels, and iconOffset should move the expression sprite.